The sequence-number process handler routes trivial framework operations through single-purpose ServiceLocator wrappers. String comparison, reading app settings, the current time, setting command properties, adding parameters, reading a parameter's value and disposing the command all go through these wrappers. The result is hard to read and hard to review. It also hides what the code actually does, and each call pays for an extra indirection. The handler should express these operations directly against the framework types. Its observable behaviour must not change: the same process names handled, the same settings lookup, the same stored-procedure call and result handling, and the same disposal.

The handler's Execute checks the process name against "GenerateNumberProcess" and "ServerConfigurationProcess" through ServiceLocator.StringEquality.AreEqual. In the configuration branch it reads a setting keyed by the method name through SettingsValues and AppSettingsAccess. When the method is "GetDateTime" it returns ServiceLocator.ServerClock.GetNow(). Otherwise it returns the setting string. In the number-generation branch it builds an IDbCommand and configures it entirely through setter services: connection from the transaction, the transaction itself, the text "sp_GenerateNumber", and StoredProcedure type. It adds @EntityID, @NumberName, an optional @count and a ReturnValue parameter named "Result" through ListAdder over CommandParameters. It reads the result through ParameterValues and disposes the command through Disposer.

None of these wrappers adds meaning. Each one stands for a single property set, method call or static member. That makes the stored-procedure setup hard to follow next to the equivalent ADO.NET. Other handlers in this codebase, such as the versioning and medical ones, are getting the same treatment, so this file should match.

I plan to replace each wrapper with the direct call it probably wraps. That means string.Equals for the name checks, ConfigurationManager.AppSettings[methodName] for the setting, and DateTime.Now for the clock. On the command it means direct property assignment, command.Parameters.Add, resultParameter.Value, and command.Dispose(). Some services stay, because they touch domain types whose accessors are not plain framework members: ProcessNames, ProcessData, ProcessParameters, ProcessResults, ProcessErrors, CommandFactory, ConnectionAccess, ParameterFactory and CommandExecutor. That keeps the scope to pure framework plumbing. An alternative would be to make the wrappers thin extension methods, but that keeps the indirection and the naming overhead, so it gains little.

The equivalence needs checking first. string.Equals(a, b) is ordinal and case-sensitive. It handles a null processName or methodName by returning false. AreEqual probably behaved the same, but I should look at its implementation in case it was case-insensitive or culture-aware. SettingsValues.GetValue over the app settings probably returns null for a missing key, as the indexer does, which is worth confirming. ServerClock.GetNow may have returned UTC or a server-adjusted time rather than local DateTime.Now, so I must check it before assuming the switch is neutral. The result parameter's Value is cast to int. That cast already throws if the value is DBNull, so behaviour there is the same either way. The ordering is preserved: connection before transaction here, and the null check around Dispose stays in the finally block.

Once all call sites are gone, the wrapper services, including StringEquality, ServerClock, the command setters, ListAdder, ParameterValues and Disposer, become dead code. I still need to look at whether anything else uses them before removing their registrations. The config access now needs a reference to System.Configuration in this project, which I should verify is present.

Tests should cover three paths. For ServerConfigurationProcess, "GetDateTime" yields a DateTime, and another method name yields the matching app setting or null. A process name that is neither handled name returns without output. For GenerateNumberProcess against a test database or fake provider, the command text, type, transaction and parameter names are set, @count is added only when supplied, and a return value of -1 triggers ProcessErrors.SetError. The command should also end up disposed whether or not execution throws.